This file no longer compiles. The highlighting and quick-info services have moved out of the nested `JetBrains.Standalone.TextControl.TextControl.Services.*` namespaces, and threading types now sit under `JetBrains.Application.Threading`. The file needs to build again against these locations without changing how the editor behaves.

Right now the file imports `JetBrains.Standalone.TextControl.TextControl.Services.Highlightings` and `.QuickInfo`. The services have been flattened to `JetBrains.Standalone.TextControl.Services.*`, so those directives no longer resolve, and every highlighting or quick-info type the file uses breaks. The threading types, `IShellLocks` included, have probably moved as well. The main text control file already aliases `IShellLocks` to `JetBrains.Application.Threading.IShellLocks`, so this file likely needs `JetBrains.Application.Threading` imported too. I still need to check which threading members it actually touches.

I am only repointing the imports. I could fully qualify each type or add namespace aliases, but that would spread churn through the body for no benefit. The file's own namespace, `JetBrains.Standalone.TextControl.TextControl`, stays as it is, so other code that refers to this file's types is unaffected. Sibling files need the same update, and the other files in this move are getting it. The check is that the project compiles and that highlighting and quick info still appear in the editor.